Japanese players never see the localized Snail-Chan skin name; they get the English "Snail-Chan" instead of "巻き貝ちゃん". The Japanese override should take effect for the game's actual Japanese language, the same way the German override already works for "de".

The language hook sets the English name for RALDEVAN_SKIN_SKINMODDEF_NAME first, then switches on self.name.ToLower() and overrides it for "de" and "jp". But "jp" is a country code, not the language code. The Japanese language is almost certainly named "ja", so that case never matches and Japanese falls through to the English default. That is exactly the fallback the comment describes for unlisted languages. The fix is to match on "ja" and correct the comment so it names the right codes. Matching both "jp" and "ja" is an option, but keeping a code that probably never occurs would only mislead future readers. I should still check the game's language list to confirm the code is "ja".

The Host harness loops over "en", "de", "jp", "fr" when printing names, so it needs "ja" there too. The test should assert "巻き貝ちゃん" for "ja", keep "Schnekchen" for "DE" to cover the case-insensitive match, and keep "Snail-Chan" for "fr" as the English fallback.